The GUI test drivers have to cast kernel objects to interfaces such as IConfigurable, IGUIDeviceGroup and IGUIProject before they can reach members like getConfigParameter, setConfigParameter, GUIDevicesAndGroups or ID. These casts clutter the helpers and hide type mismatches until run time. The helpers should use these objects directly, with the compiler checking their types.

In this cue list driver, Property and SetProperty cast List(name) to IConfigurable before calling getConfigParameter or setConfigParameter with List(name).WithName(parameter). The intelligent-settings setter also casts the scene list group to IConfigurable. It passes the parameter through "as GenericParameter", which gives null instead of a compile error if the element type ever stops matching. The device driver casts GUIDeviceGroups to an IEnumerable of IGUIDeviceGroup, and the project driver casts CurrentProject to IGUIProject just to read ID. Presumably the concrete types now expose these members directly, probably through the other files in this change. That makes the casts redundant, and in the "as" case a risk.

I am dropping the casts rather than adding typed wrapper helpers. Plain member access lets the compiler catch signature drift. I still need to confirm that each member is publicly reachable on the concrete type, and that setConfigParameter accepts the element type of g.Parameters without the cast. Overload resolution must pick the same method as the interface call did. Tests should check that a Property/SetProperty round trip returns the value that was set. They should also check that intelligent settings read back through GroupIntelligent, that KernelGroupMembers lists the kernel's devices, and that ProjectID is null when no project is loaded.